Numbers written with a '.' decimal point, like 2.5, fail to parse in parse-number when the machine's culture uses a comma as the decimal separator. Lisp code has to read and print floats the same way on every machine, whatever the regional settings.

In parse-number, a string that contains '.', 'e' or 'E' goes to Double.Parse with no culture argument. That call uses the current culture, so under a culture such as de-DE the '.' is read as a group separator rather than the decimal point, and "2.5" comes back as 25. No exception is thrown, so the catch never turns this into an "INCORRECT NUMBER REPRESENTATION" LispException, and valid input like "2.5" is silently misread only because of the machine's settings. The fix is to pass CultureInfo.InvariantCulture so '.' is always the decimal point. I am not switching to TryParse or changing the error path; the existing catch still reports input that really is malformed.

The same culture dependence also appears elsewhere. The reader's Double.Parse calls, convert from a string to <integer> or <float>, double-to-string in convert, and the printer's float output all need the invariant culture. Otherwise a value would parse but print as "2,5". A test should set DefaultThreadCurrentCulture to de-DE, restore it afterwards, and check that a literal, parse-number on "2.5", and convert to <string> all come out with '.'.